When a progression icon fly animation is cancelled or fails partway through, the glow and fly nodes it created are left attached under the fly holder instead of being destroyed. Over time, for example on quick skips or scene changes, stray glow and fly visuals linger and pile up. Whatever way the animation ends (normal completion, cancellation or an exception), both temporary nodes should be removed and destroyed.

Right now the method creates a glow object and adds it to `_flyHolder.Value`. It then awaits `CreateFlyAsync`, adds the fly node too, builds a `ParallelInterval` that sets state on both and runs the fly action, and awaits `_pulse.StartActionSafeAsync`. Only after that await does it call `RemoveChild(..., ComponentRemoveMode.Destroy)` for each node. Every await takes the token and is wrapped in `WithCancellation`, so a cancellation throws out of the method and skips both removals. An exception while creating the fly object or running the action does the same. The glow node is the most exposed, because it is already attached before the second async creation begins.

I want cleanup tied to each node's lifetime, so I am nesting two try/finally blocks. The outer one starts right after the glow node is attached and always destroys it. The inner one starts right after the fly node is attached and always destroys that node. A single finally covering both would not work, because if `CreateFlyAsync` throws there is no fly object to remove yet. Nesting handles that case: only the glow is cleaned up. The token check just before the glow is attached stays where it is. If it fires, nothing has been attached yet.

Tests should cancel the token at several points: while `CreateFlyAsync` is pending, and during the pulse action. Each time they should assert that the holder has no leftover children. A normal run should still end with both nodes destroyed.